Each project format version has its own reader, and each one declares its own whole `ProjectDeserializer` class with private helpers of the same names. These readers cannot live in one build, so there is no single place that opens a project file, reads its version and hands it to the matching reader. We want them combined: one `ProjectDeserializer` that can open any supported version, including version 38 files. Reading must behave exactly as it does today, including the early failure on corrupt counts. This lets old projects keep opening as the format changes.

The version 38 reader sits in namespace `Brilemex` and reads the project field by field. It reads the brilemex list and the takes list with plain `ReadUInt64` counts. Everywhere else, mostly inside the takes, it gets counts from a private helper `ReadCount(reader, elementSize)`. These are the pose arrays, audio floats, muscle curves, keyframes, bool bones, blend shapes, lines and points, and texture bytes. According to its summary, that helper reads a UInt64 count. On a seekable stream it throws when the count multiplied by the element size is more than the bytes left, so a corrupt count cannot allocate a huge array. On a stream that cannot seek it does no check. The reader also names its model types by full path, such as `Brilemex.Serialization.V38.Brilemex` and `Brilemex.Serialization.V38.Take`.

The need is to merge the per-version readers. The V24 and V30 readers each declare their own `ProjectDeserializer` with their own `ReadCount`, `ReadCurve` and `ReadPose`. A single dispatcher that reads the Int32 version and calls the right reader needs all of them to be parts of one class. That means `public static partial class ProjectDeserializer` everywhere. Once they are parts of one class, every private helper shares one member scope. Two `ReadCount(BinaryReader, int)` definitions with the same signature will not compile, and a same-named helper with a different meaning is a trap even if it compiles. So I give each version's helper a version prefix. Here `ReadCount` becomes `ReadV38Count`, matching the `ReadV24Count` and `ReadV30Count` used in the other readers. I rename every call site, including the fixed 28-byte bound inside `ReadKeyframes`. The body and the element sizes stay exactly as they are, so the bounds do not change: 16 for Vector4 and quaternions and muscles, 28 or the measured `keyframeSize` for keys, 1 for bytes and bools, and 8 for lines and points.

I rename rather than share one common helper. The helpers look alike but belong to different formats, and keeping each version's reader self-contained means a later fix to one format cannot quietly change how an older file is read. Nesting each version in its own class would also avoid the clash, but the dispatcher is written against flat methods on `ProjectDeserializer`, so prefixed names fit better.

The `global::` qualification on the V38 `Brilemex` and `Take` types is defensive. Inside namespace `Brilemex`, and now inside a class spread over many files, the leading `Brilemex` in a qualified name is looked up through the enclosing scopes first. Once the parts merge, something named `Brilemex` may well be found before the root namespace. Anchoring these references at `global::` makes them resolve to the serialization model no matter what the other parts bring in. The shorter `Serialization.V38.…` references still resolve relative to the namespace, and I leave them alone.

Other helpers in this file, `ReadKeyframes` for example, could still clash with a helper of the same name in another part. I still need to check every part for duplicate member names before this builds, and the same goes for the unprefixed `ReadNamedCurves` in the V30 reader.

For tests, a version 38 file read through the new `Deserialize(path)` should give the same project as the old standalone reader and leave no unread bytes. A version 38 stream with a count larger than the remaining bytes allow, in a pose array or a texture byte block for example, should still throw before it allocates. A test that compiles every version part together in one assembly covers the name clashes.